The locket-unlock test for the Moths secret in FrameSecretTests only checks that PanelUnlockLocket slides into place. It never confirms that the sparkle effect is running once the panel has arrived. I want the test to cover the visual payoff too, so that a silently broken celebration effect is caught.

After the Moths secret unlocks, the test checks that ui.dotSecret is enabled and that the last analytics design event ends with ":Moths". It then finds PanelUnlockLocket under the Canvas, runs the game for 1.5 seconds, and asserts that the panel's local y position has reached 0. Nothing checks the Sparkles child's ParticleSystem. That effect is what the player actually sees, so a regression in it would go unnoticed.

I'll add an assertion that the Sparkles ParticleSystem under the panel reports isPlaying. I'm also extending the wait to 2.5 seconds. My guess is that the sparkles start only after the slide-in finishes, and the longer wait keeps the check from being sensitive to timing. The panel position should still be 0 after the longer run, so that assertion stays valid. The later SecretsMesh scale check and the ClickSecretFromFeedback step follow unchanged. I still need to confirm that the sparkles are still playing at 2.5 seconds, not already finished.